The SpiritLevel interop wrapper no longer builds against the Il2CppInterop runtime we now reference. Its native calls for OnEnable, OnDisable, LateUpdateManaged and the parameterless constructor pass the exception slot in a form the runtime's invoke entry point probably no longer accepts. That breaks compilation for the whole assembly, alongside sibling wrappers such as DynamicPickupGpsBeacon, OptionsPlayerList and SetMaxDepenetrationVelocity. The class should compile again with its behaviour unchanged. A native exception from the game's method must still come back and be rethrown as a managed exception, so failures never pass silently.

Each wrapper method in SpiritLevel follows the same pattern. It declares an IntPtr named obj, initialised to default, and passes a null argument array. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer and the object pointer, and passes obj by ref as the exception slot. Finally it calls Il2CppException.RaiseExceptionIfNecessary(obj). The returned intPtr is never used, because every one of these methods returns void. OnDisable and LateUpdateManaged also call Il2CppObjectBaseToPtrNotNull(this) once on its own before the invoke, and throw the result away. That is probably a null check on the wrapper.

The build problem is the fourth parameter. The sibling wrappers are being brought in line by passing the exception pointer with out rather than ref. That tells me il2cpp_runtime_invoke in the interop assembly we build against probably declares the parameter as out IntPtr. C# does not allow a ref argument to bind to an out parameter, so each of the four call sites fails to compile. The fix is to switch ref to out at all four. The declaration of obj and the RaiseExceptionIfNecessary check stay exactly as they are.

I could add a small shim over the invoke that keeps the ref shape, or call through a delegate instead. But the other wrappers take the direct route, and keeping every wrapper on the same call shape makes later regeneration or bulk edits predictable. A shim would add a second path for the same native call for no gain.

One edge case is the out semantics themselves. With out, the callee must assign obj before returning, so the default(IntPtr) initialiser becomes redundant, though it does no harm. I'll leave it, to match the other files. On the native side it should still write either a null or a real exception pointer. RaiseExceptionIfNecessary then either does nothing or throws, as before. I need to be sure no call site reads obj between its declaration and the invoke; none of these four does. The constructor chains to the pointer constructor through il2cpp_object_new before the invoke, and that path is untouched.

Beyond this class, every other wrapper that calls il2cpp_runtime_invoke with ref needs the same edit, and I still need to search the project for remaining ref uses. A couple of sibling files also drop using directives for Il2CppInterop.Runtime.Runtime and Il2CppInterop.Common.XrefScans. I should check whether this file carries such directives and whether they still resolve. For testing, the first bar is that the assembly compiles. Beyond that, a test should show that a wrapped method whose native side throws still surfaces as a managed exception from OnEnable or the constructor, and that a normal call returns without throwing. That pins the exception path across the signature change.